LottoPedia still depends on the old LottoLibrary2 library, and it needs to run on LottoLibraryDL instead. Its wheel type, statistics engine, number sets and combination helper are all different. The statistics exam has to keep producing the same combinations after the move. With the 90-number search on, that means all 90 singles followed by every triple of the 90 numbers. With it off, it means the ambi, then terni, then quaterne of the numbers the user picked. Users should see no change in what gets examined. The rest of the program also needs to build and start against the new library.

The exam model currently imports LottoLibrary2. It keys its per-wheel statistics and display rows by TipoRuota and keeps the wheels to display as a list of TipoRuota. It builds an EngineStatistiche from Statiche.archivio. In GeneraCombinazioni, the ricerca90 branch adds each number 1–90 as a single to statConf.combinazioni and collects them into a Numeri through its Valori list. It then asks LottoLibrary2.Utility.OttieniCombinazioni for triples. The other branch assigns the result of OttieniCombinazioni over numeriSelezionati for Ambo, Terno and Quaterna straight into statConf.combinazioni.

All of that comes from LottoLibrary2, and the switch to LottoLibraryDL changes the shapes. Wheels are Ruota, the statistics engine is Engine20, and a Numeri exposes its numbers as Elementi. Combinations come from utility.GetCombinazioniInt, which takes a set, a size and an extra argument I pass as null. Combination kinds are Consts.TipoSortita, and the configuration the engine receives is typed with Ruota and TipoSortita. The other files move in step: the startup code, Statiche's Engine, the wheel checklist that now fills from Consts.DictRuote, and GetRuote casting to Ruota.

The new helper takes a size, not a list of kinds. So for the selected-numbers case I loop over Ambo, Terno and Quaterna in that order and append each batch. I could hard-code 2, 3 and 4. I prefer keeping the TipoSortita names, since they say what is meant and match the tipiCombinazione filter in the config. The kind's value is one less than the count of numbers, so the size is the cast plus one. I'll leave a comment there because the offset is easy to get wrong. The triple case simply asks for size 3.

Going from assignment to AddRange has a catch. It only gives the same result if the list is empty when the method starts. The ricerca90 branch already relies on that, since it Adds singles. Still, I need to confirm the method clears statConf.combinazioni before either branch. Otherwise a second call would pile onto the first. The order of the appended batches matters too, because rows are probably displayed in combination order.

A test should build an EsameStatistico and call GeneraCombinazioni with the default ricerca90. It should expect 90 plus 117,480 entries, with key "90" at index 89 and "1-2-3" right after it. That pins down both the count and the ordering from the new helper. Next it should turn ricerca90 off, set numeriSelezionati to five numbers and regenerate on the same instance. The sizes should come out as ten pairs, then ten triples, then five quadruples. That checks the plus-one mapping, the batch order, and that nothing is left over from the first call. The wheel checklist and GetRuote are worth covering as well, now that they enumerate Ruota.